The saved view (scale, offset and rotation) is applied to the chart canvas even on passes where the surface is not being set up, so the view may not turn with the axes or the saved view can be consumed too early. The view should be applied only together with the surface.

Right now the block that applies the view sits after the inner block that trims `store` back to `savedStoreCount`, but outside it. It runs on every pass of the enclosing block. When `prefs` is set, it applies `Scale`, `Transpose` and `Rotate` from the saved fields and clears `prefs`. Otherwise it applies the fixed `Rotate(-100, 10, -2)`. Because of that placement, the view can be applied on a pass where the inner block did not run. That contradicts the comment's intent that the view is applied once the surface exists. It can also spend the one-shot `prefs` flag before there is a surface for the view to follow.

I am moving the whole `prefs` branch inside the inner block, right after the `RemoveRange` trim, and leaving its contents as they are. I prefer this to adding a separate guard on the outer path because it ties the view directly to the same condition that handles the surface. The early-return animation path probably goes through this block too, but I still need to check that. A test should show that the saved view is applied exactly once, only after the surface exists, and that the default rotation is not applied on passes that skip the surface.